The storage plugin's request methods use misleading local names. The values returned by GetAzurePlugin are the account's primary and secondary keys, but the callers store them in variables called Signature and containerUri. A reader of DownloadData, ListDirectoryWorker, CreateDirectory, RemoveDirectory, Move or UploadData would think a precomputed signature and a container address are involved. A few other names are opaque as well (nvc1, nvc2, originalMXSC, and the factory's cache field ht). The names should say what the values are, so the code can be read and maintained without guessing. Behaviour must not change.

Every request method in this class starts the same way. It declares locals, then calls m_Factory.GetAzurePlugin with the uri and out-parameters for the account name, container name, prefix or blob name, and two strings. The factory declares those last two as PrimaryKey and SecondaryKey. Here they land in locals named Signature and containerUri. Signature is then passed to the SharedKeyCreds constructor together with AccountName, and that object signs the request. containerUri is never read after the call. The names are simply wrong: Signature holds the primary key, not a signature, and containerUri holds the secondary key, not a uri. Anyone comparing the call site with the factory has to map the names by position in their head.

The fix is to rename these locals to PrimaryKey and SecondaryKey. The factory already uses those names, so the two sides match. The rename applies in DownloadData, ListDirectoryWorker, CreateDirectory, RemoveDirectory, Move (at both GetAzurePlugin calls) and UploadData, and at each SharedKeyCreds construction. I considered dropping the unused second local, but an out argument has to go somewhere. A discard would depend on the language version the project builds with, which I would have to check. A correctly named local is the smaller step. I am also not changing the GetAzurePlugin signature, since its parameter names are already right.

Move needs care. It calls GetAzurePlugin for DstUri, then calls it again for SrcUri into the same locals. The comment says the copy header and signing then use the source account and key. The rename has to cover both calls and the later SharedKeyCreds, so the same variable still carries the source key at signing time. I only rename here and leave that flow as it is.

While I am in the write path, three more names should go. The query collections in the block upload and the block-list commit are called nvc1 and nvc2. They become blockQueryVars and blockListQueryVars, matching queryVars elsewhere in the file. The capacity saved before m_MemStream is replaced is called originalMXSC, and its meaning is unclear. It becomes originalCapacity, which is what the comment beside it describes. In the factory class, the Hashtable field ht becomes m_Cache, following the m_ prefix of m_VDirMgr. Its assignment in Initialize, every lookup in GetAzurePlugin and the summary comment that mentions it change too. That is a private field, but I still want to search the project for any other reference to ht before renaming it.

There are no real edge cases, because nothing semantic changes. The same value reaches SharedKeyCreds. The same strings reach the query collections. The stream is recreated with the same capacity. The cache stores and reads the same keys, including the case where a null value is not cached and is read again on the next call. The one risk is a missed spot: a parameter named nvc on DownloadData or UploadData, a field, or another method that still declares Signature. I will leave the nvc parameters alone and let the compiler catch any stale reference. I also want to grep the rest of the plugin for the old local names, in case another file copies the same pattern.

For tests, behaviour should be byte-for-byte the same. The existing request tests should pass unchanged. If there is a way to inspect the signed request, a useful check is that each method signs with the value the factory returns as PrimaryKey. Another check is that Move still signs with the source account's credentials after its second lookup. A factory test should confirm that account name, keys and repository path are still cached after the first read, and are read again while the stored value is null.